When rotator settings are saved for the Chameleon, Advanced and FlashCube types, the stored main picture width does not come from the main picture width the editor entered. Other places, such as the Advanced view configuration and the video width attributes in the generated XML, also use a different width. The saved module row and the rendered output should all use the same main picture width the user set.

In the save branches for RotatorType.Chameleon, Advanced and FlashCube, currentModule.PictureW is set from _xs_PictureW. The neighbouring assignments take PictureH from thumbnailHeight and ThumbW/ThumbH from sliderWidth and sliderHeight. The name _xs_PictureW is unclear, and it is probably not the value from the main picture width field. Elsewhere the same idea goes by other names: thumbnailWidth in the Advanced view JSON builder, and maxImageWidth in the XML writer's video and image width attributes. So the width that gets stored and the width that gets written can disagree.

I'll point all of these at one value, mainPictureWidth, in every place. Adding a fallback mapping for each type would keep the confusion alive. In this file that means the three PictureW assignments. The JSON builder's "width" key and every XML_IMG_WIDTH write also move to mainPictureWidth, and the JSON method gets a clearer name. I still need to check that mainPictureWidth is declared and filled from the form before these saves run, and whether any other rotator type still reads _xs_PictureW. A test should save each of the three types with a distinct main width and assert that the stored PictureW, the JSON "width" and the XML width attributes all equal it.